The Game20 game screen no longer builds against the shared game framework. Its calls to the spin-button hookup, the tip popup, kick-reason localization and the return-to-lobby function marker still use names the framework does not provide. Sibling slot games (Game19, Game21, CashCove) are being moved to the same common API. Game20 needs to compile and behave as before: spin buttons wired, tips shown, kicks and back-to-lobby working.

Right now this controller wires both spin buttons with `onWhirlChange += this`. It shows a server failure reason through `GameManager.bga` with `GameManager.a.enType_Tip`. It localizes the kick reason with `GameManager.bfz` in `BackToHome`. It also passes `mw.enFunc_SDDeluxe` to `bfo` in `BackToLobby`. These names don't line up with the common API the other game screens are moving to. Game19, Game21 and CashCove now call `Init(this)` on the spin buttons, `GameManager.ShowMessage` with `GameManager.MessageType.enType_Tip`, `GameManager.GetLocalizedText`, and `bfo` with `eFuncEnterNames.<game>`.

I'll match those call sites exactly rather than add local wrappers or adapters. Keeping every game on one vocabulary is the whole point. The behaviour stays the same: the null checks around each spin button remain, and `BackToHome` still acts only in the game state. `bfo` and `mn.bax(mn.sm, false)` stay as they are, and only the enum type qualifier changes.

Still to check: that `Init` on the spin button registers the listener the way the event subscription did. That probably means a single registration, so two `Init` calls don't double-fire. I also need to confirm `eFuncEnterNames` has an `enFunc_SDDeluxe` member. A test should press each spin button and see the controller react. It should trigger a failure reason and get a tip popup, and force a kick to land on home with the localized reason shown.